The options menu is written almost entirely in bare numbers: the view type, string IDs, menu entry IDs, action codes, the app state check, key codes, the "consumed" return value, and the key-repeat timing. Nobody can tell what the menu contains or which keys it reacts to without looking up each number, and a renumbered string or menu entry would silently break it. Please make the menu read in terms of the app's named values, matching the clean-up in the dialog and view classes. What users see and how keys behave, including the held-key repeat rhythm, must not change.

Today the AppMenu constructor calls base(1), titles itself with App.getString(15), adds entries 53 and 54 when nowPlaying or fullScreen are not -1, adds a faves entry built from action 125 and string 12 when App.getState() is above 0, and then loops over entry IDs from 60 (state 0) or 55 (otherwise) up to 62. The menu bar gets 16 and -1. onKeyPressed switches on -10006, -10005, 8, 112 and 13 and always returns -9999. onNextFrame repeats a held up or down key on frame 6 and then every second frame. All of it works, but none of it explains itself.

The cause is that these numbers have names elsewhere and this class never uses them. The view base class already compares against TYPE_NORMAL and TYPE_DIALOG, other views already use KeyConstants.VK_LEFT, VK_RIGHT, VK_SOFT2 and App.MENU_OPTION_ABOUT, and the same tidy-up is going through the dialog, resume-dialog and base-view classes. I want this menu to speak the same vocabulary: TYPE_DIALOG, App.BUTTON_OPTION, App.MENU_OPTION_NOW_PLAYING and MENU_OPTION_FULL_SCREEN, App.STATE_OFFLINE, App.ACTION_OPEN_FAVES with App.BUTTON_FAVES, App.BUTTON_BACK with App.ACTION_NONE, the VK_* key codes for up, down, clear, soft1 and fire, and KeyConstants.CONSUMED as the return value.

The loop is the delicate part. I could list each entry by name, but the loop's behaviour is to walk a contiguous range of IDs, and I want to keep that shape rather than redesign the menu. So the bounds become App.MENU_OPTION_CLIPS or App.MENU_OPTION_HELP at the start and App.MENU_OPTION_EXIT at the end. That only stays correct while those constants keep their current values (55, 60 and 62 here) and everything between them stays a menu entry, so I'll check the order of the declarations. The comment about "55 to 59" must be reworded too, or it will contradict the code; I'll phrase it as: offline, the entries before help are skipped.

For the key repeat I'll express the 6 and the 2 through keyRepeatInitail and keyRepeatInterval instead of literals. The spelling of the first name is odd, but that is the field's name. I still need to confirm both fields can be reached from this class and hold 6 and 2. If they hold other values, the repeat rhythm changes, which this task forbids. I'll keep the "6, 8, 10" example in the comment, since it is only accurate at those values.

Edge cases are all about preserving values. The up/down wrap depends on telling VK_UP from VK_DOWN, so those two must map to -10005 and -10006 exactly as the branches do now. Back and soft1 must still just hide the menu. Fire must still go to the focused entry before the menu closes. The state check must stay strictly greater than offline for faves and equal to offline for the shorter list. No logic changes. If any constant's value differs from the literal it replaces, that is a bug to fix in the constant's use here, not a reason to change behaviour.

A test should pin the visible outcome. Offline, with nowPlaying and fullScreen both -1, the menu holds only the entries from help to exit. With state above offline, faves comes first and the list starts at clips. Now playing and full screen appear only when their arguments are not -1. Up on the first entry focuses the last, and down on the last focuses the first. Every key returns CONSUMED. A held up or down key fires on frames 6, 8 and 10 and not on 7 or 9.